In the row-info controller's setup, the local that holds the text's drawing position is named `v`. That name says nothing about what the value is: a small z-offset that lifts the info text just off the row's plane. Give it a descriptive name so the setup reads clearly, with no change in behaviour.

Right now the setup builds a Vector3 of (0, 0, -0.001) into a local called `v`. It uses that value to set the local position of the `_info` mesh text under the row's game object, then copies its z into `_zHeight`. The only hint about what `v` means is the comment "Point of begin drawing". The sibling row controllers are being tidied the same way. The shutter and slider controllers move their `v` to `oOffset`, the list and seeker controllers move `obj` to `oGameObject`, and the seeker already uses `vOffset` for the same kind of value. So the current name is out of step with that effort.

I'm renaming the local to `offset`, which states its role. It is purely a local rename: the value, the assignment to `_info.transform.localPosition`, and `_zHeight = offset.z` all stay as they are. I considered pulling the -0.001 into a shared constant, but that is a larger, cross-file change. No behaviour changes, so a test only needs to confirm that `_zHeight` still comes out as -0.001.